The CommonTools helper class has many small methods that assign a result to a local variable only to return it on the next line. Examples are the role-count branch for type 19, CanUseOtherRole, the color-string helper, the guide and lead talk lookups, and the LevelKeysForThisGame getter. Some callers also cast a value into a temporary just to pass it to PlayerDataUtil.SetCommitDataType. This padding makes the file longer and harder to scan. The methods should return their expressions directly, with identical results and side effects, and the same clean-up should be applied in the sibling classes that share the pattern.

Across CommonTools, I keep seeing a method compute a value, assign it to a local such as value, roleInfo, num, str, info or levelChange, and then return that local at once. The locals are never read again, logged or changed. In the type 0 upload path, and in ChangeThingItem, a byte cast of an enum member goes into a local like roleType or cd that is used exactly once as the argument to PlayerDataUtil.SetCommitDataType. GetSpriteofNo also holds the literal "continue_num" in a local before joining it with the number.

None of this changes behavior. It is only noise that makes a long file harder to read. The fix is purely mechanical: return the expression directly, pass the cast inline, and put the literal straight into the concatenation. I am not renaming anything or changing a signature, so callers need no attention.

I also considered turning these one-line methods and the LevelKeysForThisGame getter into expression-bodied members. That would reshape more of the file and would not match the surrounding style. So I am only removing the temporary and keeping the block bodies. The ActiveLevelTools space-stripping helper gets the same treatment. Its early return when the string has no space stays, and only the Replace result is returned directly.

On the edge cases, I need to check that evaluation order and side effects are unchanged. The int.Parse in the datas[type] lookup still runs only when v is non-empty, because the conditional expression is unchanged. It will still throw on malformed input exactly as it does now. FirstOrDefault and List.Find can still return null, and callers that rely on that keep working. DataEncryption.Get and GetDatasFromList are called once, as before. The cast to byte happens at the same point before SetCommitDataType, and the LogError calls that follow stay in place. The 19 case in the switch drops its local declaration. That also removes a variable name scoped to the whole switch block, which could have clashed with other cases; that is a small bonus.

No new tests are strictly needed, since the observable output is the same. If I add coverage, it should pin a few things. GetTheColorStringNeed should produce the exact "<color=...>...</color>" string. The role-count branch for type 19 should count roles with lvl >= 5 inclusively. The datas[type] lookup should return 0 for an empty string. The space-stripping helper should remove interior spaces as well as leading and trailing ones. The lookup helpers should return null when no id or level matches.